The minutes drag-and-drop test only shows Legislative Files going onto the outline. Public hearings and communications can be dragged from their own lists too, but nothing tests that. The shared drag helper always looks up the dragged row by the ResolutionID column, so it can't find a row in the hearing or communication grid. It should be able to drag any record's row, found by whatever key column that grid uses. Existing file-drag callers should keep working unchanged.

DragFileOntoTree in AgendaWizardTests finds the DataGridView inside the UltraGrid. It locates the row with Grid_FindRow, passing the literal column name "ResolutionID" and the id as a string. It then does a real mouse drag to a point on the target node, or to the empty space near the bottom of the tree when no node is given. The only thing tying it to files is that hard-coded column name. The hearing and communication grids key their rows by PublicHearingID and CommunicationID.

I'll add an optional trailing sKey parameter that defaults to "ResolutionID". Every current call, including the MinutesMakerTests ones that pass iAt, then compiles and behaves as before. I prefer this to a separate helper per record kind, because the drag geometry is identical and would just be duplicated. The parameter stays named iFile even though it now holds any id. I'll just widen the doc comment rather than churn callers.

The test extension in MinutesMakerTests has to select the right tab before dragging, because the grid must be visible for its display rectangle to mean anything. It also needs a communication type, so DocumentFormsTests.NewCommunicationType becomes Friend Shared. The test should pin that both records land under the section after the two files. It should also check that Generate numbers them there using the hearing's and the letter's titles.